The settings class for the certified report service setup is hard to follow in its encryption code. Its key and IV fields have opaque short names (`ck`, `civ`, `dk`, `dIv`), so nothing says which pair protects stored credentials and which protects the settings file. `Decrypt` also names a reader as though it were a writer for a user, and `Write` and `Read` each create a crypto provider that is never used. I want this code to be readable and free of that dead work. Behaviour and the on-disk format must not change, so existing settings files keep loading.

The class has two separate encryption paths. `Encrypt` and `Decrypt` use `RijndaelManaged` with the static arrays `ck` and `civ`. They turn a string into bytes and back, and the names suggest this is for credential values held in the settings. `Write` and `Read` use `DESCryptoServiceProvider` with the instance arrays `dk` and `dIv`. They wrap a `CryptoStream` around the config file at `ConfigFilePath` and run the whole object through `DataContractSerializer`. Nothing in the field names tells a reader which pair belongs to which path. You have to trace each use to find out.

I'll name the fields by what they protect, not by algorithm. `credentialKey` and `credentialIv` go with the Rijndael pair, and `fileKey` and `fileIv` go with the DES pair. Names like `aesKey`/`desKey` would also tell the pairs apart, but they would say nothing about intent, and they would go stale if the algorithm ever changed. Purpose-based names match how `Encrypt`/`Decrypt` and `Write`/`Read` are split. The byte values and the static versus instance modifiers stay exactly as they are, so the keys and IVs in use are unchanged.

Inside `Decrypt`, the reader is called `swDecryptUser`. The "sw" reads like StreamWriter, and "User" suggests it only ever decrypts a user name. In fact it is a `StreamReader` that reads whatever `Decrypt` is given. I'll rename it to `srDecryptStream`. This is a local rename with no effect outside the method.

`Write` and `Read` each begin with a bare `new DESCryptoServiceProvider();` whose result is thrown away. The line after it makes the instance that is actually used. The discarded object does nothing, so I'll delete that statement in both methods. The `cryptoService` construction that follows stays as it is.

The main edge case is serialization. All four fields carry `[NonSerialized]`, and the two credential arrays are also static, which `DataContractSerializer` skips anyway. So none of the renamed fields should show up in the serialized stream, and settings files written before the rename should still deserialize. I still need to check how the class is attributed: whether it is `[Serializable]` or `[DataContract]`, and whether any `DataMember` names depend on field names. That would confirm the rename can't change element names. I'll also search the project for any other use of `ck`, `civ`, `dk` or `dIv`, such as reflection or a partial class, though as private fields they are probably only used here. There are other terse fields nearby, like `ap` and `e`. I'm leaving them alone so this change stays focused on the encryption code.

A test should cover four things. First, `Encrypt` followed by `Decrypt` returns the original string. Second, `Write` followed by `Read` brings back the same property values. Third, a settings file produced before the change still reads correctly, which pins down that the file format and keys did not move. Fourth, the output of `Encrypt` for a fixed input is byte-for-byte the same as before, which confirms the credential key and IV were carried over unchanged.